When an import includes "T1" fonts, the user is asked to confirm first, but the answer has no effect. The import goes ahead even if the user says no or closes the question. Separately, if saving the imported fonts fails, the import dialog still closes as if it succeeded. The wanted behaviour is that declining or dismissing the confirmation cancels the import, and that a failed save never shows as a successful import. Users should be able to trust both their answer and the result.

The import handler turns off `CanCancel` and sets `@continue` to true. If any font has `FontFormat == "T1"`, it shows a `RadWindow.Confirm` inside `Dispatcher.Invoke`, and the `Closed` callback writes the answer into `@continue`. The comment there assumes the Invoke blocks until that callback has run. It does not, because Confirm returns without waiting for the answer. So the `if (@continue)` check right after the Invoke still sees true, and the import runs whatever the user picks. A "No", or a close that leaves `DialogResult` null, only changes the variable after the decision has already been made.

I do not want to make the confirm block somehow. Instead I move the decision into the `Closed` callback itself. There it reads `eo.DialogResult ?? false`, so closing without an answer still counts as no. On yes it starts `AddImportedFonts` with the same `ContinueWith` on `syncContext`. On no it clears `Importing` and sets `DialogResult` to false. Until the user answers, `Importing` stays set, which is what the user should see.

The second problem is that `AddImportedFonts` catches every exception, logs it with `Logger.Error`, and swallows it. The task therefore always completes normally, and both continuations set `DialogResult = true`. I keep the logging but rethrow, so the task is faulted. Then in both the T1 path and the plain path I set `DialogResult = !t.IsFaulted`. The other import view model follows the same pattern, so it gets the same rethrow and `!t.IsFaulted` treatment there. Tests should pin down four cases: answering no or dismissing the confirm for a T1 font adds nothing and gives a false result; answering yes imports; non-T1 imports behave as before; and a save that throws yields a false `DialogResult`.